The form classes still rely on the path-splitting extension helpers from dalrenix.Extensions, which are now meant to come from the shared PELROTIX.TypeExtensions library. The forms should use that shared version, so there is one implementation to maintain and the forms build against the common library.

Today this form's SetFieldValue imports dalrenix.Extensions. It calls xmlValuePath.SplitXmlValuePath() and gets back a SplitPath. It then switches on NextXmlElementName and passes the rest of the path, XmlValuePath, to the child's SetFieldValue, for example Sender. The helper in PELROTIX.TypeExtensions probably returns XmlSplitPath, not SplitPath. So I switch the using to PELROTIX.TypeExtensions and change the local's type to XmlSplitPath. Keeping a local alias for SplitPath would only hide the rename, so I don't. The dispatch logic does not change.

The same edit has to go into every form that splits paths. That includes the files that call ArrayExtensions.SplitXmlValuePath directly and the ones with a static using of dalrenix.Extensions.ArrayExtensions. I also need to check whether anything else from dalrenix.Extensions is still used in these files before I drop that import. A test should show that a nested path such as a Sender sub-field still reaches the right child with the remaining path intact.